Two timer jobs, the offline panel job and the analyzer long-term job, send panel groups through the service broker one after another. Today, if the broker rejects a group, the job keeps sending the remaining groups and still reports the run as successful. A rejected group should end the run at once: no further groups go out, and the run is recorded as failed. This matters because a failed send is currently invisible in the job state, and the rest of the batch goes out after a failure. The behaviour should be covered by tests that run the real timer engine.

Neither job currently looks at what the broker answers. PanelOfflineAdlTimerJob calls publisher.Publish(message, [MessageBindingKey]) for each group and throws the result away. The analyzer long-term job does wait on each publish with .Result, but it discards the response. Its comment says a failed publish stops the rest, but only an exception does that. A Nack from the consumer comes back as an ordinary response, so the loop continues and the method returns true.

The fix in both jobs is to wait on each publish, check the response with IsAnyResponseNotSuccess, and return false on the first rejection. Both ExecuteJob-style methods already return a bool that the engine turns into the recorded state, so returning false is the natural path. Throwing an exception would instead mix a broker rejection with genuine faults. With no groups at all, the loop never runs and the result stays true. I'll correct the analyzer comment so it no longer claims more than the code does.

The test has to reach these jobs through the engine, and the test double for the configuration rows is not up to it yet. TimerJobRows.Add only sets Name, Interval and IntervalUnit for the identifier, and IsEnabled for the name. These jobs also read BulkSize, ProcessId and DependantProcesses, so Add needs to accept extra key/value pairs and merge them, and it must not overwrite an existing entry for the name. GetAnalyzerProcessInfo returns null, which probably stops the analyzer job early. It needs a settable ProcessInfo, and Use() must reset that so one test does not leak into the next.

The test is a theory over both jobs. It fakes IPanelsDataManagerAdl to return two groups from GetPanelsGroups and from GetPanelsGroupsForActivityProcess. It registers an IServiceBrokerMessageConsumer under the name each job probably publishes to ("TimerEngine" and "TimerEngine_AnalyzerLongTermJobsService"), and that consumer counts calls and answers Nack. It then runs the job through ITimerJobsExecutorEngine.ExecuteJob. With two groups and a rejecting broker, exactly one send proves the run stopped after the first rejection. The short sleep is there because the executor probably delivers asynchronously.